The test suite writes site templates and uploads by gluing backslash paths onto the app root, and it assumes folders such as Upload/Invoices already exist. This breaks on non-Windows hosts and on a clean output directory. Tests should set up these site files portably and run on any platform.

The test host's BeginRequest sets .appPath to AppDomain.CurrentDomain.BaseDirectory but creates no folders. Each test class then writes its own fixture files, either with root plus a backslash path or with Server.MapPath("~") plus a backslash path. One class has a private WriteSiteFile that is just File.WriteAllText(root + path). On a host that uses forward slashes, those backslashes end up inside the file name instead of separating folders. No test creates the parent directories either, so the writes fail unless the folders happen to exist.

I'll put one static helper on AspNetHost. It takes a forward-slash path relative to the base directory, combines it with Path.Combine, creates the parent directory, and writes the text. That lets me drop the per-class copy. The invoice code writes into Upload/Invoices without the test ever creating that folder, so BeginRequest should create it up front. The tests that compared returned PDF paths against backslash strings should build the expected path with Path.Combine, delete any stale file first, and then read the file the code produces.